The client networking code has redundant syntax that hurts readability. One example is an empty object initializer on the connection report. Another is a fully qualified call to the scene logger. The code should read cleanly and consistently while its behaviour stays exactly the same.

Right now InsertMetric builds the PConnectionReport with an empty initializer, `new PConnectionReport { }`. That is just noise next to the plain constructor call. The timeout handler also spells out the full namespace for SceneLogger.ChangeScene("Disconnect"). When _needGoToDisconnect is false, only the log and the counter react to the timeout. This is a cleanup pass across the client code. The neighbouring files get the same treatment: redundant using aliases go, `HeaderAttribute` becomes `Header`, long System.Net names are shortened, and a pointless string.Concat is dropped.

The constructor swap changes nothing at runtime. The SceneLogger shortening only works if the short name resolves to the same type. This file probably already imports org.ElvoMex.Tools, but I still need to check that, and check that no other SceneLogger is in scope. Neither change should alter behaviour, so a test would only pin down two things. With _needGoToDisconnect set, a timeout should still switch to the "Disconnect" scene. The report should still collect the same problems.